The two local working-hours arguments to `DateTimeHelper.WithinWorkingHours` are meant to be optional. Nothing confirms that a call passing only the alert and a universal-time window works and uses that window. Add test coverage so callers can rely on the shorter form.

The existing `WithinWorkingHours` tests always pass four window arguments: the UTC begin and end, built with `DateTimeHelper.ToUtc`, and then the local begin and end. So no test shows what happens when a caller supplies only the universal-time window. The local-window parameters are supposed to be optional. That contract is easy to break by accident, for example by making them required again or by letting a missing local window reject every alert.

I am only adding a test. The helper's signature and logic need a check on my side but stay as they are. The case is an alert detected at 08:30 UTC and resolved at 14:45 UTC, with a window of 08:00 to 18:00 passed as plain TimeSpans. It sits well inside the bounds, so the expected true result depends only on the default behaviour and not on edge handling at the boundaries. The test belongs in the same WithinWorkingHours region as the other tests. It pins down both that the call with two window arguments compiles and that the UTC window alone decides the result.